The list editor behind forms with an item grid (Adicionar, Alterar, Remover plus fields below) lets forms read the item in edit but not replace it. When a dialog hands back a changed copy, the form cannot show that copy in the fields at the same position, or make it the new item when no row is chosen. Forms also cannot switch off Adicionar or Alterar on their own; only read-only mode does that, which also blocks Remover. Forms such as the clauses window need both, so users edit through dialogs and see buttons that match what is allowed.

Today `ObjetoEmEdicao` has a private setter and only `Mostra` assigns it, together with the index being edited. A form that edits an item through a dialog therefore has no way to put the changed object back. Button state comes from one place: `adicionarButton` is on whenever not `readOnly`, and `alterarButton` is on when a row is chosen and not `readOnly`. No per-button switch exists.

I'll give `ObjetoEmEdicao` a backing field and a public setter. The setter routes through `Mostra(value, indiceEmEdicao)`, so the fields are refreshed the same way a grid choice refreshes them, and the current index is kept. If no row is chosen (`indiceEmEdicao < 0`), the value also becomes `novoEmEdicao`. That way a later Adicionar works on the object the dialog produced rather than a stale blank one. `Mostra` then has to write the field directly, otherwise it would recurse into the new setter. I prefer this to a separate "replace item" method because forms already read the property, and setting it should mean the same thing.

For the buttons I'll add two boolean flags, both defaulting to true so existing forms keep their behaviour. Each flag's setter calls `AtualizaBotoes`. The flags are and-ed into the existing conditions, so read-only mode still wins. Remover deliberately ignores both flags. Tests should check the following:
- Setting the property while a row is chosen shows the new object and keeps the same index.
- Setting it with nothing chosen makes Adicionar use that object.
- Turning either flag off disables only its button, and toggling `ReadOnly` does not re-enable it.
- Remover stays governed only by the chosen row and read-only mode.